An enemy's health component misbehaves in two ways. Without stats attached, it reports zero current health, so the enemy looks dead even though its maximum health is known. And its player-attack cooldown can get stuck, so the enemy never regains the ability to attack. Both should work.

Right now `CurrentHealth` falls back to 0 when `_enemyStats` is null, while `MaxHealth` in the same situation falls back to `_maxHealth`. A stat-less enemy therefore reads as dead at full health. Falling back to `_maxHealth` keeps the two properties consistent and treats such an enemy as undamaged, which seems the only sensible default.

`Update` only counts down while `_attackTimer > 0`. Once the timer reaches zero or below, it sets `_canAttackPlayer` back, probably to true. If an attack sets `_canAttackPlayer` false but the timer is zero, because the cooldown is zero or nothing ever set it, the countdown never runs and the flag is never restored. Keying the countdown on `!_canAttackPlayer` makes the cooldown end on the next frame even from zero. I should check for the same pattern in the enemy weapon's cooldown. A test should pin down that a zero-cooldown enemy hurts the player again on its next swing.